The class behind every plain text field in the QuickBooks element model has a name, ibq41a8, that says nothing about what it is. The credit card transaction aggregate declares nineteen fields of that type, and readers have to open the class to learn it is a text field with a default value and an optional length limit. That slows review and invites mistakes when fields are added to this aggregate or its siblings. The text field type should have a name that says what it holds, used the same way everywhere, with no change in behaviour, XML output or field order.

CreditCardTxnInfo declares nineteen private fields of type ibq41a8: seven input fields such as cardNumber, expirationMonth and commercialCardCode, then twelve result fields from resultCode through authorizationStamp. Each is built in the constructor with the eight-argument form: the owner, an empty default value, the element name given twice, a flag that is 0 for most fields and 1 for cardAddress and commercialCardCode, then 2, 2 and a trailing 0. The class's own comment says a maxLength of 0 means no length limit. Nothing here is broken. The problem is that the type name is unclear, and a reader can't tell that these are text fields.

The fix is to rename the class itself to TextField and update every reference to it. I also considered a per-file using alias. But that would need repeating in every file, and the unclear name would stay the real one in error messages and in the class hierarchy. A thin subclass named TextField is worse. ibq41bt and the date field class both derive from ibq41a8, and code such as the NameParts constructor and the VendorcreditCore accessors expects that exact type. Two parallel types would cause assignment errors, or a mix of old and new names. A real rename keeps type identity and leaves one name to learn.

In this file the change is mechanical. The field declarations and the constructor calls switch to TextField. The arguments, their order and the element names all stay exactly as they are. The base.a array of nineteen QBElement entries and the comment tying that size to pv and the ParseXml loop bound also stay as they are. The rename must not change how many fields there are or which group each belongs to.

Other files reference this type and must change at the same time or the build breaks. CreditCardInfoAggregate holds four of its six card fields as this type and exposes them through the a, d, e and f properties. Its a property uses `new` to hide the base member, and that must keep working with the new return type. ibq41bt derives from the class. The date field class, which I am also giving a clearer name, derives from it too. The NameParts constructor takes five of these fields. VendorcreditCore's accessor properties return it. While I am at it, the integer and money field classes used alongside it there get descriptive names as well. I still need to search for anything that refers to the type by its name as a string, through reflection or serialization. I probably won't find any, but it needs a look.

One subtlety is constructor overloads. The seven-argument form sets the length limit to 0, and the eight-argument form takes it as a parameter. CreditCardTxnInfo uses the eight-argument form and CreditCardInfoAggregate uses the seven-argument one. Both overloads have to move over with their signatures unchanged, so overload resolution picks the same constructor as before at every call site.

For testing, the code first has to compile with no remaining reference to the old name. Beyond that, a test should build a CreditCardTxnInfo, fill in the input fields, and check that the generated XML keeps the same element names and order, including CreditCardNumber first and TxnAuthorizationStamp last. It should also check that parsing a response fills the result fields as before. A quick check that a long value in a field built with maxLength 0 isn't truncated would confirm the limit behaviour survived the rename.